When a payment of a bill against an advance is cancelled, the payment disappears, but the bill still reports the amounts it had added as paid, such as ValorPago and ValorPrincipalPago. The bill should be back to open, showing nothing paid for that payment.

The cancellation code in this service unwinds part of the payment. It restores the provisioned interest with ValorBaixaProvisaoJuros and rebuilds titulo.Valor from its parts. It then has the accounting entries deleted before the advance row is removed. Nothing here takes the cancelled payment back out of the bill's paid totals, so ValorPago and ValorPrincipalPago keep what the payment added. In ContasAPagarManager, retiraTotaisPagos already subtracts the payment's ValorPago and ValorPrincipal, and probably the other paid fields too. It is private to that manager.

Copying those subtractions here would leave two lists to keep in step. I'd rather widen retiraTotaisPagos to internal and call it on the bill right after Valor is rebuilt, still before the rows are deleted. The manager still needs a check that the method depends on nothing but its arguments. A test should pay a bill against an advance, cancel the payment, and assert that there are no payments left and that ValorPago and ValorPrincipalPago are back to 0.